In the 3.A calculation grid, the head counts that are checked against the livestock manager drift out of step. If I set an animal row's heads to zero, those heads still count as used, so entering them again is refused as too many. Picking a different animal type for a row resets its heads to zero but leaves the old type's heads counted. Deleting a region leaves the heads of its animal rows counted too. Heads that are no longer in the grid should become available again in every one of these cases, so valid numbers are not rejected.

In `grid3ACalc_BeforeCellUpdate`, the amount path works out `newValue` and `currentValue` and applies the difference to the counters. Before it does, it returns whenever `newValue` is zero or empty, and the comment there says outright that this path never lowers Used. That early return is the first cause. Going from 100 heads to 0 leaves all 100 counted against the type. Setting 100 again then adds another 100 and hits the limit. I will narrow the return so it only skips when both the old and the new value are zero. A drop to zero then yields a negative delta and releases the heads, while a zero-to-zero write still touches nothing.

The second cause is changing the animal type. The list-select handler sets `COL_AMOUNT` to 0 after the new livestock id is picked. Its comment relies on zero passing `BeforeCellUpdate` without changing the counters. By the time that handler runs, the row already holds the new id, so zeroing the amount there, even with the fixed zero handling, would act on the new type's counter, not the old one. The only moment the row still carries the previous type is in `BeforeCellUpdate` for `COL_LIVESTOCK_ID`. So I will zero the amount there. That goes through the amount logic against the old id and releases its heads. When the list-select handler later writes 0 again, both values are zero and it is a no-op. I also need to rewrite that handler's comment, since it currently describes the old behaviour. Setting a cell value from inside `BeforeCellUpdate` probably raises a nested `BeforeCellUpdate` for the amount cell. I should confirm the grid does that and does not suppress it.

The third gap is `grid3ACalc_BeforeRowsDeleted`. It only collects animal rows into `dictCandidate2Delete`, so deleting a region removes its animals without their heads ever being subtracted. For a region row that has children, I will walk its child bands, keep only the `REL_REGION_ANIMAL` band, and add each child's amount under its livestock id in the same way the direct animal rows are summed. Children with a `DBNull` livestock id are skipped, and an empty amount counts as 0 through `Convert2Int32OrDefault`. If the user selects a region and one of its animals together, that animal would probably be counted twice. That combination still needs a look. The summary comment has to say that region rows now contribute.

While I am on the row-changed handlers for animals and regions, there is a risk I want to remove. Both read `DataRowVersion.Original` to hand the old id back through `AddToAvailable`. A row that was added and never accepted has no original version, and reading that version throws. I will guard those reads with `HasVersion`, and leave the order (release before take) as the existing comment requires.

I considered doing the type-change release inside the list-select handler by looking up the previous id separately. Capturing it at the only point where the old value is naturally still on the row is simpler, and it needs no extra state.

A test should build a region whose one animal row holds all 100 heads the manager has, plus a second dairy type with 50 heads. It sets the heads to 0 and back to 100 and expects 100 to be accepted, answering any message box. It then picks the other type through the real list-select event, expects the amount to be 0, enters 50, switches back, and expects 100 to be accepted again. Region deletion should ideally get its own case as well.